When a player picks a skin on a chassis other than the starter one, that chassis doesn't fly in the chosen skin. Parts find their skin by ID, so each non-starter chassis, engine and wing needs skins that actually apply to it. Players should see the skin they picked, and a test should cover a second chassis.

Right now the extra engines, chassis and wings created in the test setup all reuse the starter engine's AvailableSkins list. Those skin prefabs point their ChassiBaseObject, EngineBaseObject and WingsBaseObject at the starter parts. So when a skin is applied to a different chassis by ID, it probably resolves against the wrong base object, and the part doesn't end up wearing it. My fix is to give each non-starter part its own copies of the skins. Each copy keeps the ID and color but is based on that part in its own slot. I'd rather do that than patch the lookup, because a part already finds its skin by ID. In the hangar, UpdateSkinsEvent also has to run before updateSkinSelectors, so the selectors see the new plane's information.

For the test, I'm extending the existing hangar scenario where SK_Red is already chosen. It shifts left to another chassis, picks the next skin, starts the level, and lets it run for 4 seconds. Then it checks that Player0's BodyItemView reports CH_Protector as the model ID and SK_Red as the current skin ID. That pins down both the chassis switch and the skin carried into flight.